Across the integration classes (ViPP, Sefaz, SAT and the main dispatcher) the return codes passed to clsPublicas.AtualizarRetorno are bare string literals: "-1" when a function starts, "-2" when the command file cannot be read, "777777" for an unknown function, "999999" for an exception. The same magic values are repeated in many places. A typo or a later change to one code can make one class disagree with the others, and the caller relies on these codes. The codes should be defined once in the shared public class. Every class should use those shared definitions, and the values callers see today must stay the same.

In the ViPP class every entry point (Executar, Enviar, LerArquivo and LerResposta) first calls clsPublicas.AtualizarRetorno with "-1" and a message such as "clsSHPViPP.Executar (%1)" filled with "INICIO". Catch blocks report "999999" with the exception message, which is padded to 200 characters, cut to 200 and trimmed. LerArquivo reports "777777" for "Funcao Desconhecida" when no known function matched. When the file itself could not be read it reports "-2" with the file name. The Sefaz class follows the same pattern line for line and also writes "1" on a successful response. The SAT class and the main dispatcher do the same, and the dispatcher seeds clsRetorno.Codigo with "-1" before any integration runs.

The trouble is not in behaviour but in where these codes are defined. Each value only means something by convention, and the convention lives in copies spread over several files. I want named constants on clsPublicas, next to AtualizarRetorno, which is already the shared helper. They are cstCdInicioFuncao for the start code, cstCdArquivoTexto for the file read failure, cstCdGenErr for the unknown function, cstCdException for caught exceptions and cstCdOk for success. Each constant should hold exactly the string it replaces, so the output does not change. One option is an enum, but the codes are stored and compared as strings in clsRetorno.Codigo and passed as strings to AtualizarRetorno. An enum would force conversions at every call and could alter formatting, so string constants are the least disruptive choice.

Edge cases come down to keeping values identical. "-1" and "-2" must stay negative strings, not numbers. The dispatcher's comment explains that Codigo starts at "-1" so that a response check finds a non-empty code. That check probably compares against the literal "-1" somewhere, so I still need to find any comparison against these literals (for example checks for "1" or "-1" in response handling) and switch them to the constants too. Otherwise the definition and its use could drift apart again. The message templates and the 200-character truncation stay exactly as they are.

Other code has to change with this. The Sefaz class, the SAT class and the dispatcher get the same substitution. clsPublicas gains the constant declarations. While I am in the SAT class, the local variable named clsImpressora hides the type of the same name, and its own comment admits that. I will rename it to oImpressora so the shadowing goes away. There are no other edits to that method.

A test should confirm that each constant equals its former literal ("-1", "-2", "777777", "999999", "1"). It should also drive LerArquivo with a missing file and with an unknown function name, and check that the resulting code and message match what callers received before. Finally it should force an exception in Enviar and check that the code is still "999999" and that the message is still truncated to at most 200 characters.